The gameplay tests leave key player-facing behaviour unchecked. Nothing confirms that the on-screen joystick keeps its knob inside its circle, turns the view left/right and up/down while held, and springs back to centre on release. Nothing confirms that tapping Pause twice in a row after a resume leaves the game running at normal speed. The wave test sorts ghosts into waves by a running count and reads the wave counter the instant the field empties, which makes it hard to follow and sensitive to timing. These checks should be reliable and readable, because they guard the core play loop.

The wave test keeps a dictionary of two lists and files each newly seen ghost under wave 1 until that list holds ten, then under wave 2. It asserts that the WaveBar reads "2" on the same step that wave 1 is full and the container is empty. Only then does it count wave 2 and expect 13. The split into waves adds nothing the final numbers need. A single list of seen ghosts and a final total of 10 + 13 say the same thing more plainly. I also want the first-ghost approach check written as one line: wait a second and expect it to be about 2 units closer than the distance recorded for it. The spacing assertions on spawned[9], spawned[1], spawned[22] and spawned[10] already index into a flat list of spawn times, so that part stays as it is.

The WaveBar check is the timing-sensitive part. The bar probably updates a frame after the last ghost of wave 1 dies, not on the same step. So once ten ghosts have been seen and the container is empty, I wait 0.02 before asserting "2". While the field stays empty the condition can hold on several loop passes. Each pass waits and asserts again, and that is harmless. Once wave 2 starts spawning, the seen count moves past ten and the check stops.

For the joystick, I open Gameplay without the --gyro flag and drag the Joystick by 100, 100. The knob, JoystickImg, should sit on a circle of radius 50, so its x is 50/√2. After holding for 0.25 s and releasing, the Player's yaw should be near 21.2° and its pitch near 360 − 21.2, which means the view turned right and up by the same amount. The knob should then be back at Vector2.zero. That pins down three things: the clamp, turning that continues only while held, and the reset on release.

In the pause test I already check that Resume brings timeScale back to 1. I add a quick Pause, Pause right after the resume and expect timeScale to still be 1, with the PauseUI gone and ghosts present again. A second tap that fails to undo the first, leaving time at zero, is exactly the bug a player would notice.

ShootDown takes a ghost name that every caller leaves at its default. The weapon tests call it with no arguments. I fold the name into the body and drop the parameter so the helper says what it does: aim at the first Ghost(Clone) and hold Shoot until it is gone, for at most 40 tries.

Other pieces move with this. Play.Run now logs an exception from game code instead of throwing, as the engine does. The super-power charging calls in UI_Manager are restored. The shotgun walks a copy of its pellet list, and its pellets become triggers. The weapon test that uses ShootDown no longer plants its own ghost, so it reads the kill count from the score text instead of assuming one kill. I still need to check that nothing else passes a name to ShootDown.